The win-screen logic decides rewards, ad visibility, completion bookkeeping and where to return afterwards by comparing mission type and mission group against bare numbers: 4, 5, 6 and 1000. Nobody reading it can tell which kind of mission each number means without the nearby comments, and the same group check is repeated in the lose screen. Those checks should read as the mission kinds they mean (daily, black-ops, event, the Easter group) while the game behaves exactly as it does today.

Right now the win state compares `missionInfo.type` against 6 for the replay reward rate and against 4 and 5 for the ad view. It checks type 4 again to set `daily_mission_complete`, and it checks `mission_group` against 1000 both for the Easter counter under `GameContext.sEasterKey` and for sending the player back to main state 6. The lose state's restart path repeats the 1000 check. Only the comments explain these numbers. A typo in one place, such as 5 where 4 was meant, would silently change rewards or ad behaviour.

I'm giving the numbers names on `MissionInfo`, the class that owns the fields: `TYPE_DAILY` for 4, `TYPE_BLACKOPS` for 5, `TYPE_EVENT` for 6, and `GROUP_EASTER` for 1000. I'm not using an enum. `type` and `mission_group` are plain ints that probably come straight from mission data, so an enum would mean casting wherever they are read. Constants leave every comparison behaving as it does now. The `nextState = 6` value is a main-scene state, not a mission type, so I leave it as it is. It only happens to share the number 6 with the event type.

The values must equal the old literals exactly, or the replay rate of 0.33 versus 1.0, ad visibility, and the daily and Easter bookkeeping all shift. LoseState has to switch to `GROUP_EASTER` too so the two screens stay in step. Other places that compare these fields against raw numbers probably still need a look. A test should pin down four things: a replayed non-event mission pays a third and an event mission pays in full, daily and black-ops missions hide the ad view, a daily win sets the daily flag, and an Easter-group win bumps the counter and returns to state 6.